Reading a Bruker 2D experiment whose ser file holds fewer records than acqu2s declares always fails, which makes interrupted acquisitions unreadable. Callers should be able to opt in to loading such partial data, get a warning reporting how many records were found versus declared, and still see a failure when there are extra records.

Right now Bruker.ReadRaw counts the records in ser and throws InvalidDataException whenever that count differs from the TD declared in acqu2s. In the test case, 512 ints give 2 records against the declared 3. That is the right default, but an acquisition that was stopped early leaves exactly this kind of short ser, and the records that are present are valid. I want an opt-in allowPartial parameter that accepts fewer records than declared and attaches a warning in the form "PARTIAL_ACQUISITION: found/declared" to the result's Warnings. Only the short case should be allowed. More records than declared, for example when a caller passes expectedRecords: 1, still points to a wrong header or the wrong file, so it must throw even when allowPartial is set.

The other checks stay strict whether or not the option is set: a ser that is not made of whole rows still throws, and so do the empty-file cases. Keeping allowPartial off by default leaves current callers unchanged. The tests should pin the exact warning text and check that an overrun still throws with allowPartial on.